The practitioner manager, along with some sibling managers, has small bits of clutter. There are throwaway local variables that only get read once, and lambda parameters with odd suffixed names like sender2/args2 or error1. These make the code harder to read. I'd like them cleaned up without changing any behaviour.

In GetAll, the code copies PractitionerRepository.GetAll(account) into a new List only so it can call OrderBy by Name and then ToList. OrderBy already works on the repository result and ToList already produces a fresh list, so the copy adds nothing. Chaining the calls gives the same ordered result. In the update callback, resultValue is a local that only holds (bool)args.Object before the if, so the cast can go directly in the condition. This still throws when the reply is not a boolean, which is what the comment says. In the download callback, sender2/args2 become sender/args, matching the other handlers. The program-result cache gets the same single-use-local cleanup, and error1 becomes jsonError in two other managers.

Nothing here should change behaviour, so the checks should confirm that. GetAll should still return practitioners sorted by Name, and the practitioner download should still save and call success. I should make sure the renamed lambda parameters don't clash with names already in scope.